When a warning is edited, only the employee the warning is saved under has their status recomputed, and only if the saved warning is a suspension. If a "Suspended" warning is moved to a different employee, or its type is changed away from "Suspended", the employee it used to belong to keeps an outdated suspended status. After any edit, every employee affected by the change, the old one as well as the new one, should end up with a correct status.

Right now the save handler either runs BuildUpdateSql or inserts. After that it re-reads the warning by txtWarningCode.Text to get emp_id and warning_type. When the type is "Suspended" it resets that employee to 'Active' and then recomputes their status from their remaining warnings. That logic only looks at the warning as it is after the save. In edit mode, the row as it was before the update, found through _editId, is never checked. So if a suspension is reassigned to someone else, or reclassified as a lesser type, the employee it used to point at is never reset.

To fix it I will take a snapshot of emp_id and warning_type from warnings by _editId before the update runs. This only happens when _isEditMode is set; otherwise the snapshot is null. I need that snapshot because the update overwrites the data, and the code may also have changed, since the re-read uses txtWarningCode.Text. Next I will build a list of employees to recompute. The new emp_id goes in if the saved type is "Suspended". The previous emp_id goes in if the old type was "Suspended" and it is not already in the list, so the same employee does not get processed twice. The existing single-employee block then becomes a loop over that list, and the active-then-recompute body stays as it is. This needs List<string>, so I should confirm System.Collections.Generic is already imported.

Tests should cover four cases. Moving a suspension from employee A to B frees A and suspends B. Changing a suspension to another type frees the employee unless they have other suspensions. Editing without changes leaves the status as it was. A new insert behaves as before.